Two client bugs need fixing and pinning with tests. A tank standing still away from the position the server holds for it never drives back: a bot nudged a few units off its server position just stays where it is. A tank that is destroyed and comes back in another vehicle gets a second box collider every time, so it ends up with more than one body. The movement test should also check that, once the finger leaves the move stick, the server has the avatar stopped at the same spot the client shows.

The correction step for a foreign tank builds `destionation` as the current position plus a step of `MoveSpeed * fDt` toward `m_vTargetPos`. It then replaces that value with a vector made from `transform.position.x` and `transform.position.z`. So `m_rb.MovePosition` always receives the spot the tank already occupies, and the tank never moves. The fix keeps the step's own x and z and only pins the height to 0.25.

When the view is swapped for another vehicle, the collider-resizing code calls `AddComponent<BoxCollider>` unconditionally. Every vehicle change therefore stacks another collider on the tank. I will reuse the existing `BoxCollider` and add one only when none is present, so the copied center and size land on a single body.

The tests go through the live server. To get the return-to-place case, I need a bot that is standing still and that its own AI will not move. I cancel its `OnLateUpdate` invoke and ask the server through `Cl2Sv_ChangeAiState` to put it in a held state. Then I shift the transform 6 units along x and pump until it is within 3 of `Bot().Position`. A loose bound is enough, because all the test needs to show is that the tank moves toward the server position at all.

For the collider case, I set `RespawnPlayerMs` to 0 and request vehicle 1 the way the respawn dialog would. I drop the player's Hp to 5 so one hit kills it. The bot keeps calling `TryAttack` inside the pump, because a single shot may be refused by the server's cooldown. The exit condition is `VehicleId` becoming 1, and after that I assert that exactly one `BoxCollider` remains. The stick test also gets a check that the server avatar is not `Moving` and matches the stopped x and z within 0.01.

Related fixes ship alongside. In the NPC aiming code, the ray direction's y was set to a position value; it should be 0. The later aims also need to accept only a hit on their own collider and to skip destroyed entries. The `??` on `GetComponent` must become an explicit Unity null check.